When a boss arm is reset or knocked out while it is travelling back to the middle, the middle-return movement keeps running and the trolley bevel gear sounds keep playing. The gear sounds also do not stop once the arm reaches the middle. Resetting should halt the arm cleanly and silence the gears, on both the left and right arms.

Right now the left arm starts MoveToMiddle by passing the IEnumerator to StartCoroutine. Unity can only stop a coroutine by its string name if it was started by that name, so the reset routine's StopCoroutine calls for "GoToDropOff" and "MoveTheArm" can never touch it. The trolley is left sliding while armMoving is set back to false. trolleyBevelGear01 and trolleyBevelGear02 also keep playing, both after a reset and after the middle-return loop finishes on its own. I'll switch the call to the string form so StopCoroutine("MoveToMiddle") can stop it. I'll add that stop to the reset block, along with Stop() on both gears.

I'll also stop both gears right after the loop inside MoveToMiddle exits, so they go quiet when the arm arrives normally. boss1ArmControl, the right arm, has the same bug in its reset and its NewRightTarget path, so it needs the same fix. A test should reset an arm partway through its return and check that it stops moving and that both gear sources are silent. It should also check the gears are silent after an uninterrupted return.